On the Events configuration page, clicking an event's enable check box should lock or unlock that row's meter display check box straight away. When an event is unticked, its display box should be unticked, read-only and grey. When it is ticked again, the box should be editable and white. Under Mono the row does not react to the click.

The CellContentClick handler for grdvwEventsConfiguration commits the pending edit only when IsCurrentCellDirty is true. It does this because the event fires before the check box value is committed, so without the commit Value would not reflect the click. Mono's check-box cell never marks the grid as dirty after a click. It only records the change in its IDataGridViewEditingCell.EditingCellValueChanged. So under Mono the commit is skipped, the handler reads the old value, and the display cell's ReadOnly and BackColor stay as they were. I will widen the condition so the edit is also committed when the current cell reports EditingCellValueChanged. I keep the dirty check so behaviour elsewhere should be unchanged, and I use a null-safe cast in case the current cell is not an editing cell.

A test should add the Events frame of a fresh configuration to a host window. It should click the enable cell of row 0 (EARTH LOAD, initially enabled) and assert three things: the enable cell reads false, colDisplay is read-only, and colDisplay is LightGray. A second click should make colDisplay editable and White again. The click also runs the page's other checks, which raise messages, so the test answers those dialogs.